The level win rules and the points calculation have no direct tests. Other tests play whole shots through the page, but nothing checks a level's goal on its own: a smiley crate on its marker, a crate fully past a line, crates that must stay while the ones above go, a score threshold after the last shot, or a number of spins. Nothing pins how a settled shot becomes points either. I want tests that build a level the way the page does, arrange the cubes, and check both win and loss outcomes. They should also fix the points awarded, the score total and the points label, so that tuning a level or the physics cannot quietly change what counts as a win.

The game world decides a win when a move finishes. Setting up a level goes through the page: it holds `_levelNo` and builds the world in `Setup`. The world raises `LevelComplete` from `MoveComplete` when the level's rule holds. Points come from `CalculatePoints`, which adds to `Common.Score`, writes the `currentPoints` label and clears each cube's `Revolutions`. The existing page tests play real shots, which is slow and only reaches a few outcomes. I want to test each rule on its own, without simulating a throw.

So I'll add a small helper that sets `_levelNo` through `GameRun.SetField`, calls `Setup` the way the page does, lets the test move cubes or set `Common.Shots` and `Common.Score`, subscribes to `LevelComplete` and calls `MoveComplete`. It returns whether the event fired. I'm calling the world's own end-of-move path instead of copying its rules into the test, because the point is to catch a level whose rule drifts. I use reflection rather than making members public, because `GameRun` already offers `Call`, `SetField` and `Field`, and I don't want to widen the game's API for tests.

Each rule gets a case on both sides of its boundary. In level 1, an untouched stack must not win. Cube 9 set on the marker at (0, 4, 28) wins. The same cube at height 12 does not, so the crate has to rest on the marker and not just sit above it. In level 12, cube 2 at z 59 wins and at z 57 does not; I read that as "the whole body past the line". In level 6, moving cubes 2, 5 and 8 to z 8 wins. Also lowering cube 4 to y 4 loses, because a crate that must stay has moved. In level 14, a score of 38000 with no shots left wins. One shot left, or 37999 points, does not. These are the edges I most expect someone to break by accident.

The spin level needs more care. I drive it by setting the crate's `AccumulatedRotation.Y` to 1500 and calling `CheckVelocityChanges` once per turn. Five passes must win and four must not. After four passes, `Revolutions` should be 4 and the leftover rotation 60. That means each check counts at most one revolution and keeps only the fraction of a turn, so a large jump in rotation isn't counted several times over. I'll assert both numbers so this can't slide without notice.

For points, I'll build level 1 and put cube 9 at (0, 28, 10) and cube 5 at (0, 12, 1.5). I'll give cube 6 two revolutions and start the score at 100. `CalculatePoints` should return 1200. The score should become 100 + 1200 + 400, the label should read "+1200/400 pts", and cube 6's revolutions should be back to 0. Moving cube 5 on by one more unit should then give 75. This checks that small moves are measured from where the cube last was and add up, and that turn points are counted only once.

Static state is the thing to watch. `Common.Score`, `Common.Shots` and the bullet-time settings on `Stage` outlive a single world. Probably `GameRun` should reset the `Stage` fields when it starts, the way a fresh page load would. Within one `GameRun`, each `Setup` builds a new world, so an old `LevelComplete` subscription can't fire for a later case. Those are the conditions these tests rely on.